Code being brought over to Obberel.DI from other data-access layers refers to record states, field kinds and relation operators by the names those layers used. Examples are `eState.Deleted`-style variants such as `Removido`, `Inserting`, `Altered`, `Loaded` or `adDelete`, `Text` for a value field, and `Equal` for a relation. Many of these names do not exist in our enums, so that code fails to compile unless every reference is rewritten by hand. Please accept these spellings as plain synonyms of the existing values, so that migrated code builds unchanged and behaves exactly as it would with the canonical names.

The enums in this namespace already carry a long tail of aliases. `eState` maps dozens of names onto its four real values `eDatabase`, `eAdd`, `eUpdate` and `eRemove`. The relation enum with `erNone`, `erAnd` and `erOr` already has `And`, `Or` and `OR`. The field-kind enum with `eResult`, `eValueField` and `eFunction` has no aliases at all. The pattern is clear: the library lets migrated callers keep their own vocabulary. The missing names are what blocks the next batch of ported code. I add `Text` for `eValueField`, `Equal` and `relEqual` for `erAnd`, and a set of extra spellings for each `eState` value.

The alternative would be to rewrite every caller, or add a translation layer that converts foreign names at the boundary. Both are more work and more error-prone than an alias. An enum member initialised from another member has the same underlying value. `eState.Deleted == eState.eRemove` holds at compile time, comparisons and switches on the value keep working, and nothing in the persistence logic has to learn new names. I extend the existing comma-separated groups and put `Text` on its own line after `eFunction`, so each other alias sits next to the value it maps to.

Some edge cases need care. C# identifiers are case-sensitive, so `delete`, `Delete` and `REMOVE` alongside `Remove` are distinct members and compile fine, and `delete` is not a C# keyword. Because all of them share a value, a `switch` that lists two aliases of the same state as separate cases becomes a duplicate-label error. Callers probably don't do that, but it is worth remembering. `Enum.ToString()` on a value with many names does not promise which name it returns, so any code that logs or persists states by name rather than by number still needs a look. `Enum.Parse` with `ignoreCase` is unaffected in outcome, because every case variant resolves to the same value. Mapping `Equal` onto `erAnd` is the least obvious choice. I treat it as the default conjunction that ported filter code expects. Whether any caller relies on it meaning something else should be checked before relying on it broadly.

Alongside the aliases, the table adapter gains a `SetState` extension that marks every record in a list, for example for removal before saving lines. It also gains a `GetTableField` lookup by column name, because the same ported code calls those too. These live in the adapter file, not here, but they are part of the same migration need.

A test should pin down that the aliases really are the canonical values. For example, `eState.Removed`, `Deleted` and `AwaitsDelete` all equal `eState.eRemove`, and `Text` equals `eValueField`. A second test should check that marking a list with an alias such as `eState.Removed` leaves each record's `StateRecord` at `eRemove`. Any change-state notification should then report the canonical value, so that alias spelling never leaks into behaviour.